The editor's maximum line length is meant to cap how many bytes a line takes once saved as UTF-8. Lines full of multi-byte characters, such as Chinese text, should be refused as soon as their encoded size passes the limit. A line that fills the limit exactly should still be accepted without any warning.

The limit `EditorDocumentFiltering.MaxTextLineLength` is probably compared against the character count of the resulting line today. The existing test only inserts ASCII 'a' characters, where characters and bytes match, so it cannot tell the two apart. A line of three-byte characters could then hold about three times the intended size and still be accepted. I want the filter to measure each affected line by its UTF-8 byte count instead of its string length. Characters outside the basic plane come as surrogate pairs, so I need to count bytes on the whole line text, not per UTF-16 unit. Inserted text can also contain line breaks, so each resulting line has to be measured on its own.

The test should pin the exact boundary. "abc" plus enough '\u4e2d' characters (three bytes each) to fill the limit, 3 + 339 * 3 bytes according to the test's own comment, is accepted unchanged with no `lineLimitsExceededEvent` raised. Inserting one more such character at offset 0 is refused and the text stays as it was. The event then reports `LineLengthExcdeeded` true and `NumLinesExceeded` false.